The countdown timer's formatting helpers, ToHourseMinutesSeconds and ToMinutesSeconds, are cluttered with dead code. They compute milliseconds and hours that are never used, and they build a separator string that is assigned twice. The Update loop also stores the formatted time in a temporary it never needs. Tidy these up so the code is easier to read, without changing any text the timer shows.

Each Update subtracts Time.deltaTime from StaticVariables.targetTime, formats the result with ToHourseMinutesSeconds, and assigns it to TimeText.text through a throwaway local. Both formatting methods compute ms, intMs and h, and none of these ever reaches the return value. ToHourseMinutesSeconds also sets a format variable to " " and then straight to ":". Casting m with (int) is redundant, because m is already an int.

I am removing all of that, inlining the ":" separator, and assigning the formatter's result directly to TimeText.text. The output must stay byte-for-byte the same. That means keeping s as seconds % 60 on the float and m as (int)seconds / 60. The cast applies to seconds before the division, so I leave that expression exactly as it is. I am also not renaming the misspelled ToHourseMinutesSeconds or adding real hours: with m uncapped, minutes can still go past 59, and changing that would alter what is displayed. Negative targetTime values keep behaving as they do now. Callers of ToMinutesSeconds probably live in this class only, but I'll check. A test should check that a few sample values, such as 0, 59.9, 60 and 125, give identical strings before and after.